The HeaderFont style property is registered as a Color, even though it holds a font. Assigning or reading a font through this property is therefore typed wrong, which can break style handling or serialization. The header font setting should be registered and handled as a font.

The static style property fields are each created through GetStaticData().CreateStyleInfoProperty with a type and a name. HeaderForeColor, SplitterBackColor and the rest are correctly registered as typeof(Color). HeaderFontProperty, though, is also registered with typeof(Color), probably a copy-paste slip from the neighbouring fields. The style system will then treat the header font as a color, so a Font value stored under it has the wrong declared type. The fix is to register it with typeof(Font) and leave the name "HeaderFont" unchanged, so existing lookups by name still resolve.

I should still check the property accessor that wraps HeaderFontProperty. Its getter and setter probably already cast to Font; if any of them casts to Color, that needs the same correction. A test should set a Font on the style, read it back through the property, and confirm the value and type are preserved.